The domain application service's keyed memory cache has to be registered separately by every host and test that uses the domain applications module. If a host forgets, for example the web sockets host that now authenticates by API key, the service cannot be resolved. The module should be usable on its own, with no extra wiring.

Right now ActorsTests calls AddKeyedMemoryCache(config, "DomainApplicationService") in its service setup, and DomainApplicationsTests does the same with an empty ConfigurationBuilder. So DomainApplicationService, a singleton, only gets its keyed cache when a caller remembers to add it. The web sockets host now resolves IDomainApplicationService through ApiKeyWsAuthenticator, which would be one more place to repeat this. I am moving the registration into the domain applications module, next to AddSingleton<IDomainApplicationService, DomainApplicationService>. It uses an empty configuration, because the cache holds local entries only, each for the period the service gives, so no distributed-cache setting applies to it.

With that in place, ActorsTests no longer needs the call or the DistributedCache.Extensions using, and DomainApplicationsTests drops both the delegate and its Configuration import. Before removing the call I still need to check that ActorsTests' host actually loads the module. It probably does through UserDomains, but this is not confirmed. Registering it twice would probably be harmless, but I should confirm how AddKeyedMemoryCache behaves on repeat. The test that matters is that these hosts start and the service resolves without registering the cache themselves.